When boost is on, the memory wheel draws the freed-memory slice far too small against total memory. Freeing 2 GB shows almost nothing, even though the text under it correctly reads "2.0". Separately, if something throws inside the polling loop, the loop retries at once with no pause and can spin the CPU. Both need fixing so the display is accurate and polling stays throttled.

The polling loop calls Thread.Sleep(_iPollInterval) as the last statement inside the try block. Any exception earlier in the body jumps straight to the empty catch and skips the sleep, so a persistent failure turns the loop into a busy spin until cancellation. Swallowing exceptions is intended, but skipping the delay is not. I'll move the sleep after the catch, so every iteration waits whether or not it failed. The comment about swallowing exceptions can stay where it is.

In the boost-on branch of the memory display, coloredWheel_Memory gets two item numbers. One is _lMemoryStatistics divided by _iNumberConversionUnits, which is 2^30, so the value is in GB. The other is _lMemoryTotalInMB. The wheel compares a GB count with an MB count, so the freed slice comes out about 1024 times too small. Dividing by _iNumberConversionUnits / 1024, which is 2^20, puts both numbers in MB. I'll leave the text label in GB, because "2.0" is the reading users expect. I'll also update the comment so it says 2147483648 bytes gives 2048 MB in the wheel. A test should check that 2147483648 freed bytes produces a first item of 2048 and text "2.0". It should also check that an exception in the loop body still waits before the next iteration.